When GetTableSelect is called without an explicit field list, the select it builds does not know which table it is for, so it cannot fall back to that table's fields. Calling it with the Fields parameter left as null should produce a select of the table's own fields, the same as the part-table path.

Today GetTableSelect forwards Fields, Filter, an empty string, the ordered fields from GetOrderedFields, and the selection options to GetSelect, but TableInfo itself never reaches GetSelect. TableInfo is used only to work out the ordering. So when a caller leaves Fields at its default of null, GetSelect has nothing to take a field list from. The fix is to hand the table on as well. I plan to use a GetSelect overload whose first parameter is a CDataObjectInfo, casting TableInfo to it, so that GetSelect can pick the table's fields when Fields is null. That overload probably has to be added or widened in the other changed files, and the part-table method probably wants the same treatment. I'll also extend the comment to say that the table is passed on so a null Fields selects its fields.

The filter behaviour stays as it is: a plain table still adds no default filter of its own, and only the caller's Filter is applied. An explicit, non-null Fields should still win over the table's fields. Tests should cover three cases: null Fields gives the table's columns, a given Fields list is kept unchanged, and ordering and top-selection options still come through as before.